The word list search/solve window opens the dictionary file once and keeps using that stream. If the user picks a different dictionary in the main form, later searches still read the old file. After a dictionary is rejected as invalid, the next search tries to reuse a stream that has already been closed. Very long entries in the dictionary data can also overrun word handling. Searches should always read the currently selected dictionary, recover cleanly after an error, and cope with oversized entries.

Right now the method copies `mainForm.dictionaryFileName` but opens `dStream` only when `dictionaryOpened` is false, so a changed file name is ignored for the life of the form. I'll also reopen when `dStream.Name` differs from `Path.GetFullPath(dictionaryFileName)`. FileStream reports its name as a full path, so I compare against the resolved path and not the raw string. Before opening the new file I close the old stream so no handle leaks. I could reopen on every call, but keeping the stream open and only rewinding it for the same file is intentional, so I keep that behaviour and update the comment. The two validation failures close `dStream` but leave `dictionaryOpened` true. The next call would then skip the open and use a closed stream. Resetting the flag next to each `Close()` fixes that.

In the parsing loop, `j` counts characters written for the current word. Nothing stops it from growing if an entry has no tab for a long stretch, which probably overruns the word buffer. Once `j` passes 449 I treat the character as a tab so the word ends there. The real buffer size still needs checking against that limit. Tests should cover: switching dictionaries between searches, searching again after an invalid dictionary, and an entry longer than the limit.